The click script that wins level 1 is written out twice in the UI tests, once in the game scene tests and once in the level selection tests, and the two copies disagree: one ends with "wait 3" and the other with "wait 5". The tests should share one definition of how level 1 is won. Then a change to level 1 means editing a single script, and the copies can no longer quietly drift apart.

Right now GameSceneTests and LevelSelectionTests each keep a private static win_level_1 array. The clicks are the same, but the closing waits differ, "wait 3" against "wait 5". Nothing forces the two to stay alike. I want one public static win_level_1 on the Play harness, since every test already builds a Play and can reach it as Play.win_level_1. That beats making one test class depend on another, and it beats a new helper file for a single array. I'm keeping the "wait 3" version with the "Lvl 1" summary comment. It also sits after the constructor's existing doc comment, so that comment no longer attaches to the constructor.

The level selection tests were written against the longer wait. Once they share the shorter script, I add an explicit "wait 2" before "press levels" in both of their flows, which gives them back the same settle time they had. The partial use still has to work: the first two steps played, the app sent back to the menu and resumed, then the rest played as win_level_1[2..]. The tests should confirm level 1 ends with 5/5 pins, level 2 opens, and Play moves on to digit-meadow-2.